The frame info panel builds its text with a long run of statements that each spell out `buildtext = buildtext + …`. Every branch (caliber, pipe count, frame layout, angled left and right, fuze type) repeats the same variable on both sides, which makes the lines longer, harder to scan, and inconsistent with the nearby `buildtext += "\n"` lines. I want these appends written in the same compact compound form throughout, so the method reads uniformly. The text shown to players must stay exactly the same for every shell type and display mode.

The method in `GUI_InGameFrameInfo` builds a string, `buildtext`, piece by piece. It picks a caliber line from `setFrame.shellType`, with a flame branch for `flameprojector` and `flameprojectorHeight`, and the `high100`, `high210` and `high60` cases. It then adds the pipe count line, the pipe arrangement line (`pipeArrangement.x` " x " `pipeArrangement.y`), and the angled left and right lines. If `GUI_Configurator.instance.displaymode` is not `emptyframes`, it also adds the fuze type line. The newline appends already use `+=`, but every content line uses the long `buildtext = buildtext + …` form. Nothing is broken. The need is readability and consistency inside one method.

My plan is to turn each of those assignments into `buildtext += …` and leave the right-hand side as it is. I am not splitting the method, adding helpers, or switching to a StringBuilder. That might be worth doing later, but it would change the shape of the code and make review harder than a like-for-like rewrite. The labels (`$_INFO_CALIEBER`, `$_INFO_COUNTFLAME` and so on) stay as they are, and so does `doublePoint`. I am also not changing which value each line prints, including the angled lines in the flame branch that print `pipeCount`. Whether that is right is a separate question from this cleanup.

The one semantic point I check is grouping. `buildtext += a + b + c` means `buildtext = buildtext + (a + b + c)`, while the old form evaluates `((buildtext + a) + b) + c`. For strings this makes no difference to the result, because concatenation is associative. It only matters if the right-hand side begins with numeric operands that would be added before turning into a string. Here every right-hand side starts with a `Translate(...)` result, which is a string. So `doublePoint`, `pipeCount`, `angularPipesLeft`, `angularPipesRight` and the two `pipeArrangement` parts are each appended as text, and no numbers are added together. In particular, `pipeArrangement.x + " x " + pipeArrangement.y` still renders as, for example, "2 x 3" and not a sum.

Null handling also stays the same. C# string concatenation treats a null operand as empty in both forms, so if a translation lookup or fuze name came back null, the output would match the old output. The fuze line keeps its call chain through `UserConfigured.instance.GetFrame(frameID).fuzeIDOverride` and `Settings.instance.GetFuze(...)`. Any exception there would be thrown at the same point as before. The `emptyframes` guard around that line is unchanged, and so are the `"\n"` appends around each block.

No other file needs to change. The method's signature and return value stay the same, and callers only see the finished string. I will still search the project for other places that build this kind of text the long way. If there are any, they are candidates for a later pass, but I won't fold them into this one.

For a test, I want to lock down the exact output string rather than the style. I would build frames of each shell type: flameprojector, flameprojectorHeight, high100, high210, high60, and one that hits none of the caliber branches. For each, I would check the full text with displaymode set to `emptyframes` and to some other mode. I would include non-trivial `pipeArrangement` values so the "x by y" formatting is checked. The expected strings should come from running the current code first, so the rewrite is shown to produce identical text, newlines included.